In the account balance window, the fixed date range a user types in is lost when the settings are saved. The Times choice in the font dropdown also does not seem to give a Times font. Both settings should be stored and used as chosen.

Saving does not go through the form's bound data source. It calls the controller with values built by hand: the customer/supplier flag ("C" or "S"), dateFrom, dateTo and the text field. The FixedDateFrom and FixedDateTo edit texts are never read there, so whatever the user enters in them is thrown away. I will read both with GetDataSourceValueAsDateTime and pass them to the controller. That means the controller's save method and anything else that calls it have to take the two extra dates. I still need to check what GetDataSourceValueAsDateTime returns for an empty field and how the controller stores that, because "no fixed date" must not be saved as a real date.

The font list offers "TimesNew". That is probably not a name the report or PDF side recognises. "Times_Roman" looks like its real identifier, so the dropdown should offer that value. Settings already saved with "TimesNew" will no longer match any valid value, so how those are loaded needs a look. A test should save with both fixed dates filled and with both left empty, then reload and check they come back unchanged. It should also check that choosing Times_Roman produces Times output.